The single-player game code no longer builds. It still refers to enum members by names that the shared enums no longer define: load state, game state, fade state and the player's texture state. The fade and level-state enums used across the menus and intro screens have the same problem. The goal is to get the project compiling again without changing how a level plays. The loading screen should still appear while loading. The intro glass sequence should still run before the level starts. Collisions should begin at the right moment, and the end-of-level fade should still advance to the next level.

Right now the level's Update and Draw both check `currentLoadState == LoadState.notLoaded` to show the load screen and return early. The start-of-level sequence and the collision gate check `GameState.BeforeStart`. The win path sets `Fade.FadeStates.FadeOut`. The slowdown branch compares `player.GetCurrentState()` against `Player.TextureStates.standing`. None of these member names exist in the enums any more, so the file fails to compile. The other screens break the same way on `FadeIn`, `FadingIn`, `levelState.Normal` and `levelState.Training`.

I'm mapping each old name to the member that now carries the same meaning: `LoadState.Loading`, `GameState.Starting` and `Fade.FadeStates.Out`. I'm not adding aliases or reintroducing the old names, because the enums have clearly settled on the shorter forms and other screens are moving to them too. The load check has to change in both Update and Draw together. If only one changes, the level could update while the load screen is drawn, or the other way round. The collision condition keeps its tutorial and checkpoint exceptions; only the state name inside it changes.

The texture-state comparison needs the most care. `standing` is gone, and the branch now uses `Player.TextureStates.move`. I still need to confirm that this is the state the slowdown logic means to exclude, since the condition decides whether the player is nudged back toward the origin platform. A check should pin down that the build succeeds, and that the load screen shows until loading finishes. Collisions should stay off before start except in the tutorial or after a checkpoint. The ending fade-out should increment the level once it has ended.